The simulator's WPF view models still build against the old conjoint contracts: the simulation-flavoured exercise interface, the simulation project interface, and the attribute types under the Attributes.Abstractions namespace. The shared libraries have consolidated these into unified exercise and project contracts in flatter namespaces. The custom initial population screen, and its sibling pricing, WTP and scenario screens, should accept and expose the consolidated exercise type. That way the simulator compiles against the reorganised libraries and keeps behaving exactly as it does today.

Right now CustomInitialPopulationViewModel.Create takes an IConjointExerciseSimulationInfo, and the public Exercise property has the same type. AttributeInfo forwards to Exercise.AttributeInfo. The Attribute alias points at BRASATEC.Data.Conjoint.Attributes.Abstractions.Attribute. The underlying libraries have moved to IConjointExerciseInfo, and the attribute types now sit in BRASATEC.Data.Conjoint, so this file and its siblings need to follow.

I'll make this a type-and-namespace migration only. The new exercise interface still exposes AttributeInfo as an IAttributeTable, which the siblings read the same way. So I can swap the parameter and property types in place and leave the logic alone. I'll add usings for BRASATEC.Analysis.Simulation.Conjoint, BRASATEC.Data.Conjoint and BRASATEC.Analysis.Simulation, and retarget the Attribute alias to BRASATEC.Data.Conjoint.Attribute. I'm keeping the alias rather than dropping it, because System.Attribute would otherwise collide with the bare name. I won't add an adapter that wraps the new interface in the old one. That would only delay the rename and leave two contracts in use.

The same swap is needed in ConditionalPricingViewModel, WtpSettingsViewModel, ScenarioViewModel (which also moves from IConjointSimulationProject to IConjointProject), PricingInfoViewModel (whose PricingInfoModel alias now points at BRASATEC.Analysis.Simulation.PricingInfo) and the ExerciseProperty dependency property on AttributeLevelCellAdornerBehavior. Any XAML binding or caller that still passes the old type needs a look too. A test should build this view model from an IConjointExerciseInfo and check that AttributeInfo and the product/attribute pair lookups behave as before.